When the linter's quick fixes print a script's tree back to text, string literals lose their quotes: "yes" comes out as bare yes, and @"..." or @'...' literals lose their delimiters too. An untouched tree should print back its source exactly, to the character, so that fixes do not corrupt scripts.

Both places in ReprintBuilder emit tokens the same way: the whitespace, then token.Value. The reprinter that walks expressions also skips null tokens, the $$implicit_argument$$ placeholder, and tokens already printed. For most token types the value is the source text. Strings are the exception: the tokenizer keeps their text without the surrounding quotes, with escapes left as written, so the quotes never come back. Plain strings, @"..." and @'...' all get flattened to bare text.

I don't want to change the tokenizer to keep the quotes, because other code probably reads token.Value as the string's contents. Instead I'll add one helper that puts the right delimiters back based on TokenType (String, LiteralStringDouble, LiteralStringSingle) and leaves every other type as its value. Both emit sites will call it, so they can't drift apart. Escapes need no special care because they are stored as written. A round-trip test should parse sources that include strings and comments and check that Build returns the exact input.